The export summary reports how many edge objects were written, but the edge point count it prints is not fed by these two edge-writing paths. With material merging on, a model's edge line should report something like "edges: 1 objects, 48 points". Every path that writes edges needs to count its points.

Two places write edge lines. The per-bucket path calls _glb.AddLineSegments and bumps EdgeObjectCount when the returned index is non-negative. The merged-by-material path adds an edge child node under the merged mesh and bumps EdgeObjectCount and TrianglesWithEdges. Neither adds anything to EdgePointCount, so the summary's point figure leaves out edges written by these paths. The counter probably exists already; I still need to check where it is declared and printed.

The fix adds each polyline's Count to EdgePointCount at the same place the object count goes up. That way points are counted only when an edge object was actually produced: inside the ei >= 0 branch in the bucket path, and next to EdgeObjectCount++ in the merged path. I count the points in the source polylines instead of trying to read a count back from the written buffers. A test for the merged cube case should pin "edges: 1 objects, 48 points", which is two points for each of the 24 segments.